In the proc button editor, three things go wrong. When the toolbar has no buttons, the move and delete buttons keep whatever enabled state they had before, even though nothing is selected. Trying to modify a button with nothing selected fails instead of doing nothing. And the buttons collected by the classic-button conversion are thrown away, so the parent control and list don't reflect them. The edited set should become the current theme, marked as modified.

Today LoadButtonList returns early when _toolBar.Tools.Count is zero. The list keeps its items with no selection, and the move and delete buttons stay in whatever state they were left in. The simplest fix is to run the existing selection-changed handler, ButtonList_SelectedIndexChanged, before returning, so the buttons follow the empty selection. Duplicating the enable/disable logic here would drift from the handler. ModifySelection reads SelectedItem as NewProcButtonInfo and dereferences pbi.Code right away. When SelectedIndex is below zero, pbi is null and that dereference throws, so I'll return early when the index is negative.

The larger gap is in the routine that builds butInfoColl from the possible buttons. Its own comment admits the collection is never applied. It clears _buttonList and calls _parentControl.PopulateControl, which rebuilds from the existing settings, so the collected buttons are lost. I'll build a Personal ButtonSetTheme named from themeComboBox.Text and add each collected pbi to its PBList. Then I'll apply it through ApplyThemeToSettingManager and call SetThemeModifiedBit before PopulateControl runs, so the parent and then the list mirror the new set. Reusing the existing theme-apply path keeps settings as the single source of truth instead of pushing items straight into the list. Tests should pin down four things: the move and delete state after loading an empty toolbar, that ModifySelection is a no-op with no selection, that the collected buttons show up in the rebuilt list, and that the theme is flagged as modified.